In this control's code, the two private helpers that switch between the read-only text block and the editable text box are named isKeyboardInput and notKeyboardInput. The names read like boolean queries, but the methods actually change state: one shows the text box for typing and selects its contents, the other hides it and commits or restores the value. That makes call sites such as the click, stylus, focus and key handlers misleading to read. They should get names that say what they do, with comments updated to match. Behaviour must not change.

Right now the control has two private methods, isKeyboardInput and notKeyboardInput. notKeyboardInput makes displayTextBlock visible and hides displayText, and by the end it copies displayTextBlock.Text back into displayText.Text. From the comments it also applies a clamped limit from roundingInvalidString when that value is non-zero. isKeyboardInput does the reverse: it hides displayTextBlock and, per its comment, calls SelectAll so the first keystroke replaces the shown value. Both are commands with side effects. Yet "is" and "not" read like predicates, so a line such as this.isKeyboardInput() in the mouse-up handler looks like a discarded check rather than the start of editing.

The fix is a pure rename. I'll call them beginKeyboardInput and endKeyboardInput. The two names read as a matched pair, they describe entering and leaving edit mode, and they fit the existing comment in OnMouseDown that says a press "ends text entry first" and a click "reopens it on release". I could also think about folding both into one method with a boolean parameter, but that would bring back the same unclear reading at call sites and would touch logic. A plain rename keeps the risk at zero.

The call sites to update are the single-click path that checks ClickCount == 1 with an unmoved mouse, and the stylus path behind isEqualPositionStylus. Both begin input and then focus displayText. Next is OnMouseDown, then DisplayText_LostFocus, and then the keyboard-focus handler. That handler begins input when e.OldFocus isn't displayText and ends it otherwise. Last are the Escape/Return key handler and displayText_PreviewLostKeyboardFocus. The comments that name the methods need updating too: the note in OnApplyTemplate about needing both template parts, the remark in the validation path that the clamped limit is kept for later, and the summary on roundingInvalidString saying a return of 0 means "nothing to apply". If those comments keep the old names after the rename, they will point readers to methods that no longer exist.

The methods are private, so nothing outside this class can call them. Still, I should search the project for the old names in case a string reference, XAML hook or reflection call uses them. Probably none exists, but it's a cheap check. Since no method bodies change, the focus ping-pong stays exactly as it was: OnMouseDown ends input, a matching click then begins it again, and losing focus ends it. The order of the visibility swap, SelectAll and Focus calls stays the same too.

No new test is strictly required for a rename. Any existing behaviour tests should still pass unchanged. If I add or check coverage, it should pin these down: a single stationary click shows the text box with all text selected; Escape or Return hides it and marks the key handled; losing focus restores the text block; and an out-of-range number typed with MaxValue 0.5, such as 80, is applied as 50 when input ends.